In getSqlInsert, the local that holds the StringBuilder's starting size is named iStart, which sounds like a loop index or start position. That misleads anyone reading the method. Rename it so its purpose as a capacity hint is obvious, and leave behaviour exactly as it is.

Right now getSqlInsert sets iStart to 200. If dbObjs.Count is greater than 200 it switches to 2048, then passes that value as the capacity of the StringBuilder. The comment already says the number is only an initial size hint. The name iStart suggests a start index and sits oddly next to the foreach loop. This is a pure rename to capacity, with the same threshold comparison, the same values and the same constructor call. I'm not touching the sizing logic. The comment admits a single INSERT already exceeds 200 characters, so the hint is weak, but changing it would alter behaviour and belongs in a separate change.

Nothing outside this method uses the local, so no other code has to change. The main risk is a missed occurrence, which the compiler would catch. Any test only needs to confirm the generated SQL text is unchanged for collections at, below and above 200 records, with dirty and clean mixes.